The ScaryPot wrapper does not build. Its members and static setup refer to native field and method handles that the class never declares. The same gap affects its two nested types: the `<>c` lambda holder and the `AllHit` coroutine. Several other wrapper classes, such as EveManager, IZMenu and PrizeMgr, have the same problem. I want ScaryPot and its nested types to compile and bind to the game's native class exactly as they already intend to. Nothing about their public surface or behaviour should change. Until this is fixed, no mod can use the pot, its sprites or its hit logic.

ScaryPot is a partial wrapper over the native class of the same name, derived from GridItem. Its methods (Awake, Start, Update, Hitted, OnHitted, AllHit, the two SetTheSprite overloads, SetSprite and the constructor) carry CachedScanResults attributes. They probably dispatch through per-method native handles. Its static setup resolves the native class and then looks up fields and methods against it. The same holds for the nested `__c` class and the nested `_AllHit_d__9` class. The comment in `_AllHit_d__9` says that type is resolved by name inside ScaryPot after the outer class.

The trouble is that the storage for all these handles is missing. The code refers to names like NativeFieldInfoPtr_thePlantType and NativeMethodInfoPtr_Awake_Private_Void_0, but no declaration backs them. The file therefore cannot compile. Since it sits in a shared assembly with the other wrappers, probably nothing else builds either.

The fix is to declare, at the top of each of the three classes, one private static readonly IntPtr per handle the class uses. ScaryPot needs six field handles (thePlantType, theZombieType, anim, hit, iconSprite, back) and ten method handles. `__c` needs the static instance `__9`, the three cached delegate slots `__9__6_0`, `__9__8_0` and `__9__8_1`, its constructor, and the three lambda bodies. `_AllHit_d__9` needs its state and current fields, its Int32 constructor, and the five IEnumerator and IDisposable members.

I choose static readonly because these handles are resolved once, in the static constructor, and never change afterward. Readonly lets the compiler reject any stray reassignment. A static constructor may still assign them. Each nested type gets its own set rather than reaching into the outer class's fields, because each native type is resolved separately and its lookups must run against its own class pointer. Repeated names such as NativeMethodInfoPtr__ctor_Public_Void_0 therefore appear in both ScaryPot and `__c`. That is fine, because each declaration is scoped to its own type. Keeping the fields private matches how they are used, purely inside each wrapper's own bodies.

One edge case is that readonly rules out assignment anywhere outside its declaration or a static constructor. I still need to check that every write to these names really happens in the matching static constructor and not in some helper. Another is spelling. The names encode visibility, return type and parameter types, so each declaration must match its references exactly. The overloads SetTheSprite_Public_Void_PlantType_0 and SetTheSprite_Public_Void_ZombieType_0 need particular care, as do the long explicit-interface names on the coroutine. I also need to confirm that `_AllHit_d__9` has no `__4__this` handle to declare. The IZMenu coroutine does have one, but the ScaryPot coroutine appears to use only its state and current fields.

The same kind of declaration block is needed in the other wrappers that share this gap, including EveManager, with its nested CyclicTimer, IZMenu and PrizeMgr. Otherwise the assembly still will not build. The first test is that the project compiles. Beyond that, a runtime check should confirm several things. After touching ScaryPot, `__c` and `_AllHit_d__9`, each handle should be non-zero. Calling Awake or SetTheSprite on a live pot should reach native code. Reading thePlantType through the wrapper should return the native value.